The payment page no longer builds against the app's shared definitions. It still uses old names for error kinds, order platforms and coupon types. Some of those names, such as the coupon types it expects under globleVariableApplication, are no longer defined there. The page needs to use the current definitions so the project compiles again. Behaviour must stay as it is: Apple Pay and Google Pay failures are still reported. iOS and Android orders are still tagged with their platform. The pay-in-cash discount is still applied when paying by cash and cleared otherwise.

Today the page reports Apple Pay and Google Pay failures through globalVariable.displayError with defineVariable.errorType.DisplayToUser. On load it tags the order with defineVariable.orderPlatform.orderFromOnlinePhone on iOS and orderFromOnlineTablet on Android. The cash-coupon logic compares and sets coupon types through globleVariableApplication.couponType.NoCoupon and cashVouture. globleVariableApplication now holds only errorCode and transactionType, so couponType cannot resolve. Probably the other old enum members are gone from defineVariable as well, since sibling pages are moving off errorType.api and errorType.showMsgBox.

The fix is to point each use at what the shared definitions now offer. Error reporting uses errorType.application, which is what the other payment and tip pages are switching to. Platform tagging uses defineVariable.typeOrderFromPlatform.apple and android. Coupons use defineVariable.typeCoupon: regularCoupon where NoCoupon was, and CashDiscountCoupon where cashVouture was. I could add the missing couponType back to globleVariableApplication instead. That would keep two parallel coupon enums that can drift apart. The new globleVariableApplication is meant only for codes shared with the web API and Google Pay, so coupon types belong in defineVariable.

The risky part is that these are not pure renames. Each value is cast to int and stored on the order or compared against getCouponType(). If regularCoupon does not have the numeric value NoCoupon had, the check for "no coupon or a cash coupon" changes meaning. The else branch would then write a different "cleared" value. The same applies to apple and android versus the old phone and tablet values: whatever reads the platform from the saved order may expect specific numbers. I need to check both enums' values, and check that regularCoupon really means "no coupon applied" rather than a normal coupon entered by the customer.

Other places need the same treatment. getTypeCouponName is called with CashDiscountCoupon to build the "Pay in cash and get" label, so it must map that value to the right name. displayError's handling of errorType.application should still surface the message, since the third argument stays true. The other views that still use old enum names, like Voucher.fType and the old Language members, are being moved in step. Any remaining reference elsewhere still needs a look before the build is clean.

A test should pin down three things. On iOS and Android, setOrderFromPlatform receives the intended values. With vIsUseCashCoupon on and no prior coupon, choosing Cash sets the coupon type to CashDiscountCoupon and recalculates the total. Choosing another payment afterwards clears the rate and ID and resets the type to regularCoupon. A forced exception in either wallet path should still show its error and unlock payment.